The user list form reads each user's status through `guser.Status` when it paints entries. That value does not match the status used for the user's photo, and the code likely no longer compiles against the current user object. Every painted entry should use the user's actual `UserStatus`.

In three places in frmUsers (around lines 21, 165 and 407), after checking that `guser` is not Nothing, I declare `st As OM.User.UserStatus` and fill it from `guser.Status`. The very next call to `Modcommon.GetUserPhoto` already passes `guser.UserStatus`. So the local `st` and the photo can disagree. `Status` is probably a different member, or one that no longer exists or has a different type, and it only gets converted implicitly. I will read `guser.UserStatus` in all three spots so `st` and the image come from the same property. I prefer this over keeping `Status` with an explicit cast, because `UserStatus` is already typed as the enum the local expects.

The ChatMaster adjustment that wraps `UserId` in `CStr` suggests the user object's members changed types. I should probably search the project for other `.Status` reads on user objects. A test should paint the list for users in different states and check that each entry shows the status and photo of that state.